The race AI routine and the end-of-race results code in generalrace are hard to read. Locals carry generic names like speed1, text1, text2, guiText1 and guiText2 that say nothing about what they hold. The radians-to-degrees conversion uses a bare magic number. The same kind of naming appears in carsettings, where the car list lookup is held in cScript2. I want these spots renamed so each name says what the value is, with no change in behaviour. That makes the steering, braking and results logic easier to follow and safer to change later.

In carhandler, the car's current speed is read from carcontrol.speed into a local called speed1. That local is then used in two places. One is the brake decision: brake when the absolute steering angle exceeds steerMax times 1.5 and speed is over 200. The other is the stall check: staytime grows while speed is 0 and the car is not reversing. The "1" suffix implies there is a second speed somewhere, but there isn't. Calling it speed matches the field it copies, in the same way steerMax and motorMax mirror their fields.

The heading angle is computed as Atan2(direction.x, direction.z) multiplied by the literal 57.29578f. That literal is the radians-to-degrees factor, and Unity exposes it as Mathf.Rad2Deg. Using the named constant tells the reader at a glance what the conversion is. Both values are floats, so the resulting angle, the wraparound into the -180 to 180 range, and the clamp to ±steerMax should come out as before. The only possible difference is the last few bits of float precision between the literal and the constant, which has no practical effect on steering.

In the finish block, text1 holds the static column of labels (Position, Time, Demolition score, Position bonus, Total) and text2 holds the padded column of values. The two GUIText components come from /finnish/finnishtext and /finnish/finnishtextnames. The numbering is easy to cross up: text2 goes into guiText1, and text1 goes into guiText2. I'll name the strings finnishnames and finnishtext, and the components finnishtextob and finnishnamesob, so each string visibly lands in the object with the matching name. I'm keeping the project's existing "finnish" spelling on purpose so the names line up with the scene object paths and the finnished flag. The string contents, the object paths and the PlayerPrefs points update all stay exactly as they are.

In carsettings, the carlist component found at /carlist currently goes into cScript2, which is declared on one line and assigned on the next. I'll collapse that into a single declaration named cars and instantiate from cars.cars[curcarindex]. The doubled "cars" reads a little oddly, but it names what the object is. Nothing else in that method should reference cScript2, though I'll check before renaming.

Because all of this is renaming, the main risk is a leftover reference to an old name, and the compiler will catch that. There is no logic to unit test. A useful manual check is to run a race and confirm three things: AI cars still brake into sharp corners above speed 200, stalled cars still start reversing after staytime passes 2, and the finish screen still shows the labels and values in the correct columns with the same totals added to points.